When a quest is complete and the player is talking to the NPC, the quest button on the NPC window reads "Reward". It should read "Claim" instead, so the button clearly says that pressing it collects the reward for the finished quest.

CNpcWindow picks the quest button's caption from interface text ids. AcceptTextId is 105, and RewardTextId is 13, which resolves to "Reward". For a quest in QUEST_STATE_COMPLETE, the button shows that label, and clicking it sends REQ_QUESTREWARD. The wording comes from the text table entry and not from the window logic, so the right fix is to point RewardTextId at the entry that says "Claim". I'm using id 852. That entry still needs checking in the text data, along with whether any other screen depends on id 13. Hardcoding the string in OnQuestBtn would bypass localisation, so I'm not doing that.

The click behaviour doesn't change. In HudTests, the completed-quest case should now expect m_QuestBtnLabel.text to be "Claim". It should also still check that clicking m_QuestBtn sends REQ_QUESTREWARD with QuestId 101, so the fix doesn't break the reward request.